The popup's counter of back-button entries it has pushed is named `_pushedActions`. That reads as if it holds actions rather than a count of them. Rename it so the name says plainly that it counts pushes. The open and close behaviour must stay exactly as it is now.

Each Open call pushes OnHardBackButtonPressed onto HardButtonManager and increments `_pushedActions`. There is no IsOpen guard, so repeated opens stack entries. Close decrements the field and calls PopLastAction only while it is above zero, so extra Close calls do not pop entries that belong to someone else. The logic is fine. The problem is the name: "pushedActions" sounds like a collection of UnityActions, which is misleading next to a manager that really does keep a stack of actions. `_pushedCount` says it is just an integer tally.

This is a pure rename of a private field. Nothing outside the class can reference it, so the only uses to update are the declaration, the increment in Open, and the check and decrement in Close. I am leaving the comments unchanged because they describe behaviour, not the field name. Behaviour does not change, so no new test is needed. Any existing test that checks balanced push and pop across repeated Open and Close calls should still pass unchanged.